After a failed login on a Login window that was shown before (for example after logging out), the "Connecting" overlay on Mono stays covering the whole form. The user cannot correct the username or password fields. The overlay should shrink back to its narrow strip so the fields are usable again.

Today the Panel2_DockChanged handler sets Panel2.Width = 10 whenever the overlay is docked back to the left. That covers Mono keeping the filled width on a fresh Login. On a Login that is shown again, the panel's Width already reads 10, so setting 10 changes nothing. Mono then does not resize the native window, which stays filled on screen even though Width says otherwise. The cure is to pass through a different width first (11, then 10), so a real resize reaches the X window. I could instead change the Dock or other layout logic, but a two-step width is the smallest change and leaves the normal path unchanged.

The test has to check what is on screen, not the Width property, because the property already looks right. It should use the Login that a logout shows again, not a new one. Then it should wait until the overlay's X window width, read through XGetGeometry, falls below a quarter of the form's width. The UI thread also needs a message loop that survives Application.Exit, since the form's FormClosed handler calls it.